The patch launcher's trailer check reads a hard-coded number of bytes for the signature and compares them to the signature string. If that signature's length ever differs from that number, every patch file is rejected with "补丁数据缺失". The check should always read exactly as many bytes as the signature has.

The launcher seeks to 56 bytes before the end of the file. It reads 8 bytes, decodes them as ASCII, and compares the result to Magic. It then reads two Int64 values (offset and length) and a 32-byte hash. That 8 is a separate literal from Magic itself, so the two can drift apart. If Magic is not exactly 8 characters, the string comparison can never match and the launcher throws for a valid file. Reading Magic.Length bytes ties the read to the constant it is compared against. Because the encoding is ASCII, the character count equals the byte count, provided Magic stays plain ASCII.

This is only a local fix. The value 56 used in the position, the minimum-size check and the offset/length bounds still assumes an 8-byte magic plus 8 + 8 + 32. If Magic's length really changes, those values probably need to be derived from Magic.Length too, and the patch writer must emit the same layout. That still needs a look. A test should build a file with the current trailer layout and confirm it is accepted. It should also confirm that a file with a corrupted signature is still rejected with "补丁数据缺失".